The wafer control has two problems. First, clearing the Dies collection leaves the control still listening to every die that was in it. Those dies stay in the selection, and changes on them still trigger redraws of a wafer that no longer contains them. Second, once a die has been drawn, its brush becomes read-only. Any later attempt to change that die's brush colour fails. Clearing should fully release the old dies, and die brushes should stay editable after rendering.

Today OnDiesCollectionChanged hooks PropertyChanged for e.NewItems and unhooks (and deselects) for e.OldItems. When the collection is cleared, it raises Reset with no OldItems. So nothing is unhooked, the cleared dies stay in _selected, and they keep calling OnDieChanged. To fix that I need to know which dies were hooked before the Reset. The collection is already empty by then, so I keep a snapshot, _hookedDies. It is set from newCol when the Dies property changes and refreshed from Dies at the end of every collection-change handler. On Reset I walk the snapshot, unsubscribe each die and remove it from _selected. The snapshot could go stale if a die is added and removed within one notification, but each event updates it, so that should not happen. The property-change handler still needs a look: it should also unhook dies from the old collection, and that path probably ought to clear _hookedDies too.

In RebuildBuffer the render loop calls b.Freeze() on each die's brush when CanFreeze is true. That freezes the die's own instance permanently, so the later setter throws. Not freezing at all would make the drawing slower and tie it to a mutable object. GetAsFrozen gives a frozen copy for drawing and leaves the original brush mutable. Built-in brushes are already frozen, so GetAsFrozen returns the same instance for them and they are used as is.

Tests should cover three things. After Clear, changing a former die's property must not trigger a rebuild, and the selection must no longer contain it. A SolidColorBrush assigned to a die must still be modifiable after a render. Later brush edits must then show up on the next rebuild.